The team score display shows each team's score in the other team's label, so red and blue appear swapped. The show-game-room button should also play the same standard click sound as the other buttons. Players currently see misleading scores and inconsistent audio.

Each of the two score property setters in this control turns a null value into "0" and writes the result to a label. The setters are crossed: the first one writes to lblRedTeamScore and the second to lblBlueTeamScore, the opposite of the team each property stands for. The fix is to swap the targets so each setter writes to its own team's label. Renaming the labels instead would also touch the designer layout, and swapping property names would change the public contract, so swapping the targets is the smallest correction. The null-to-"0" fallback stays exactly as it is.

btnShowGameRoom_Click plays SOUNDS.UI_BUTTON. The sound mapping in Utils now resolves BTN_CLICK to the button-click file, and other controls are moving to it as well, so this handler should use it too. Other leftover UI_BUTTON uses probably still need a check. A test should set each score and check that it lands on the matching label, and that a null value shows "0".